A storage-cost calculation test uses item and storage location id 1, which can collide with or depend on records other tests create in the shared test database. The test should use ids that are unlikely to clash, so it runs reliably no matter what else has run before it.

The test saves a reception cost table, then calls CalculaCustosDeArmazenagem with IdItemDeEstoque 1 and IdsLocaisDeArmazenagem [1], for the first and second fortnight of March 2024. Id 1 is the first identity any other test inserts into the shared database, so the result probably depends on which item or location happens to own id 1 and what stock movements it has. That makes the outcome depend on test order. A companion test is being moved off its hard-coded account codes (22101–22103 to 22111–22113) for what is probably the same reason: hard-coded values shared between tests clash.

The smallest fix is to point the request at an id nobody else is likely to use, 9142, for both the item and the location. Seeding a dedicated item and location would be more robust, but it means extra setup. The assertions still need a look to confirm they fit an id with no stock movements, probably an empty or zero result. If another test ever seeds data at 9142, the clash comes back.